The player-driven test classes each carry their own copy of the same small helpers. Social tests join command lists with a private `Concat`. Shop and map tests each define their own private `Then`. The map and reward tests each declare the same title-to-map command list (start, daily bonus, wait), under different names. The copies drift, and a new test class has to copy them once more. Each helper should exist once, where every test class that drives the player can reach it. The behaviour of every test should stay exactly as it is.

Today each test class that drives the game through `PlayerRun` builds its command sequences with its own helper. `SocialTests` has a private static `Concat(string[] a, params string[] b)`, which copies `a` into a `List<string>`, appends `b` and returns an array. `ShopTests` and `MapSceneTests` each define a private static `Then(string[] first, params string[] more)`, which does the same thing with LINQ's `Concat`. The opening sequence of a new save, "click StartButton", "wait 3", "click DailyBonusCell0/getButton", "wait 6", appears twice: as `ToStartPopup` in `MapSceneTests` and as `toMap` in `RewardTests`. The three helpers give the same result under two names, and so do the two arrays. That is the problem: copies that can drift apart, and nowhere shared for the next test class.

Every one of these classes already depends on `PlayerRun`, so that is where the shared pieces belong. I'll add a public static `Then` and a public static readonly `ToStartPopup` there, and have each test file import them with `using static PlayerRun`. The call sites keep their short, unqualified form and read exactly as before. A separate static helper class is the other option, but it would be one more thing to find for something that only exists to feed `PlayerRun.Run`. An extension method on `string[]` would read oddly next to LINQ's own `Concat`.

For the name I'm keeping `Then` rather than `Concat`. Two classes already call it that. It reads naturally as "this sequence, then these commands". A static method named `Concat` imported into scope would also sit uncomfortably beside `Enumerable.Concat`, which `RewardTests` still calls on the array. In `SocialTests` that means renaming every `Concat(...)` call to `Then(...)`, including the nested use in the invite test, which splits `loginToMap` with ranges, and the multi-line call in the back-key test. Then the private `Concat` goes away. The `ShopTests` and `MapSceneTests` copies of `Then` and the `MapSceneTests` array also go. If a local `Then` stayed, it would shadow the imported one; it would still work, but the duplication would remain.

`RewardTests` swaps `toMap` for `ToStartPopup` in its two uses, the plain `p.Run(null, ...)` and the chained `.Concat(...)` call. The comment there says the first-run walk opens stage 1's start popup. That matches the new name better than "toMap" did, so I'll carry that wording into the doc comment on the shared field. `SocialTests` keeps its own `toMap`, `loginToMap`, `loginToMapOffline` and `clearStage1`. I'm not folding those in, because I'd have to check that their contents really match before merging anything more.

A few details need care. `PlayerRun`'s `Then` relies on LINQ, so the file needs `using System.Linq`; that still needs a look. `SocialTests` keeps `System.Collections.Generic`, which it may still use elsewhere. The list-based copy and the LINQ version both return a fresh array with the elements in the same order. Neither mutates its inputs, so shared static arrays like `loginToMap` stay safe to reuse across tests. Making `ToStartPopup` public exposes a mutable array. That is no different from the private arrays today, but nothing should write into it.

No new behaviour comes with this, so there is nothing new for a test to pin down. The existing Social, Shop, MapScene and Reward suites are the check: they should compile without the local helpers and produce the same command sequences, so every assertion about scene trees and logs holds as before.